The nitro boost power-up misbehaves in three ways. If a car is set up with only one trail wheel, or none, no nitro trail object gets created at all, so that car has no trail container. The fire-nitro input check gives the wrong result: the paused check only guards part of the condition, so pressing M can fire nitro while the game is paused. And firing nitro again before the previous cooldown refill finishes lets two refills run at once, which pushes the cooldown up too fast. All three should behave correctly.

In setup, the NitroTrail GameObject is only created, parented and deactivated when both leftWheel and rightWheel are non-null. A car with one wheel assigned ends up with mNitroTrail null, and any later code that toggles the trail would hit a null reference. I'll always create the container, parent it and set it inactive, then reparent each wheel on its own only if it exists. Reparenting keeps world position, so the wheels stay where they are. Creating it unconditionally costs an empty object at most. Other code that touches mNitroTrail still needs a look to confirm it doesn't assume the wheels are there.

The fire condition is written `A || (IsTV && (...)) && !Paused`. Because && binds tighter than ||, the paused check only applies to the TV branch, so the M key fires nitro during a pause. I'll wrap the whole input disjunction in parentheses so !GameSceneManager.Paused gates every input source. A test should check that pressing M while paused does not call FireNitro.

In FireNitro, mCooldown is reset to 0 and RefillCooldown starts. If a previous refill coroutine is still running, both add into the same value and it refills about twice as fast. I'll call StopAllCoroutines before starting the new refill. That is simpler than storing a Coroutine handle, but it also stops any other coroutine on this component. The rest of the class still needs a check that no other coroutine here, such as one ending the speed boost, must survive a re-fire. A test should fire twice quickly and confirm the cooldown follows a single refill timeline.